When a record of type "donation" is saved, the CallalorJssj value on the record is dropped. The other donation fields are written, but this one never reaches the database. It should be stored with the rest of the donation fields so the information is kept.

The insert statement is built in two parallel switch blocks on the record type. One appends the column names to CallalorWj, and the other appends the matching values taken from Fdlr. For "donation", the column list ends at CallalorYhj and the value list ends at Fdlr.CallalorYhj, so CallalorJssj is never part of the insert. The fix is to add the column at the end of the donation column list and its value at the end of the donation value list. Keeping both in the same final position keeps columns and values aligned.

I write the value without quotes, the same way CallalorCsrq and CallalorYhj are written, not in quotes like CallalorBjdw. That only works if Fdlr.CallalorJssj already holds a numeric or otherwise ready-to-insert literal. I still need to check its type and format. An empty value would leave a bare trailing comma and break the statement, so I also need to see how missing values are handled. The "donate" case is left alone. A test should save a donation and read back the stored CallalorJssj.